The triangle class uses the misspelling "hight" in its public members: hightlineTopPoint, hightlinePointOnBaseline and hight, plus "Hight" in doc comments. Other identifiers are misspelled too, such as ShadowDrawingSettingsOutptCommandName, and the command-specific shape builder carries the opaque name CreateShapesForCommandB. These names are hard to search for and to read. They should be corrected to proper spelling across the codebase, with no change in behavior.

This file draws each triclinic triangle's four lines from centerPoint, hightlineTopPoint, baselinePoint and hightlinePointOnBaseline. It also takes hightlineTopPoint as one end of the segment whose midpoint places the triangle number text. The misspelled properties are defined on TriclinicTriangle. Renaming them there to heightLineTopPoint, heightLinePointOnBaseline and height breaks every caller at compile time. So this file only has to switch to the new names; the geometry and text placement stay as they are.

A full rename is better than aliases or keeping the old names, because the properties have private setters and belong only to our code. The compiler therefore finds every reference for us. The same pass covers the area-calculation loop that feeds GetAngle, the constructor's GetClosestPoint calls, and the other spelling fixes such as ShadowDrawingSettingsOutputCommandName and the descriptively named CreateShapesForCommandShadowTable. Any wider reference to those, for example command registration or strings that match on the old names, probably still needs a check. There is no new logic to test. A clean build, plus checking that the drawn triangles and label positions are unchanged, is enough to confirm the rename.